Several things in the Disk section misbehave, and the tests do not catch them. File search by kind skips files whose extension is in capitals, such as PHOTO.JPG. Arranging files in place, or using the folder-name tag in new names, does not give the expected names on every platform. The cleaner's "free space obtained" total does not add up what each folder freed. Its schedule screen shows the saved "enable" and "inform" settings wrongly when it is reopened. Each of these should work, and tests should hold each one in place.

The file search takes the type from the last three characters of the path and compares them exactly with lowercase names. Because of that, report2.JPG is not treated as the same kind as report.jpg. Windows names ignore letter case, so I want the three characters lowercased before the comparison. The existing search test creates only lowercase names, which is why it never caught this. I'll add report2.JPG to its folder and expect both images. ListView order is probably not guaranteed, so I'll sort the paths before comparing.

The arrange code gets each file's folder by removing "\" plus name and extension from fullname. On a platform whose separator is "/", that removal matches nothing, so the whole path is kept as the "folder". I'll build the separator from Path.DirectorySeparatorChar instead of hard-coding it. A new test should run the wizard in place: one 2048-byte beach.png, StButton5 to start, CheckBox107 and RadioButton1 selected. It should end with "beach [2KB].png" in the same folder, and Undo should bring back "beach.png". The "<folder name>" token is replaced case-sensitively. With ComboBox1 at index 1, the name is probably uppercased first, so the token no longer matches. A case-insensitive replace handles that. I'll tick CheckBox104 in the existing arrange test and expect names such as "HOLIDAY PHOTO [n] [Pictures].jpg". The undo assertions stay as they are.

The cleaner computes frsize for each list folder but adds to tsize only once, after the loop. So only the last folder's size counts toward the total. Each later section (internet files, offline pages, downloaded program files) also adds frsize after its If block, whether or not that block ran. A stale size can therefore be counted several times. Adding frsize to tsize right after each measurement, inside the block that measured it, fixes both problems. Moving the additions is cleaner than resetting frsize between sections, which would still leave the list loop wrong.

For the cleaner test I'll use three list entries: a 3 MB file, a 1 MB file, and "/nowhere" last. The missing folder is the edge case. Under the old code it would be the only size counted, and it should contribute nothing now. GetDirectorySize on a folder that does not exist still needs a look to confirm it returns 0 and does not throw. The test expects "DELETING TEMPORORY FOLDER [3]" and "CLENING COMPLETED  4 MB FREE SPACE OBTAINED" as the last line. Other cleaner checkboxes could add real system folders to the total, so I should check they are off in the test setup.

The schedule loader reads "enable" into CheckBox65 and then reads "inform" into CheckBox65 again. That overwrites the first value and leaves CheckBox66 untouched. The second read should target CheckBox66. A test should set 65 on and 66 off, save with StButton41, reopen with StButton4, and expect the same states. Setting them opposite is what shows the overwrite.

A related fix belongs with these. The processor restrictions page adds "All CPU" and the CPU entries each time it opens, without clearing the list first. Mono also keeps the old selected index through Clear, so I'll reset SelectedIndex to -1 before clearing. Its test should open the page twice with noprocessors 2 and expect exactly "All CPU", "CPU 1", "CPU 2". It should then save index 1 and read back "CPU 1".